Level elevation checks ignore the configured tolerance. Both the comparison that reports moved levels against a snapshot and the step that restores level elevations use a fixed 1 mm threshold. The feet-to-millimetre factor is also typed out separately in several places. If the tolerance changes, detection and repair drift apart from it and from each other. I want every elevation comparison to use the tolerance setting, and every unit conversion to use one shared factor, with results unchanged at today's values.

Model elevations come from Revit in feet and are turned into millimetres in several places: the level listing, ToMillimeters, and the fix-up loop. ToXyz goes the other way, and the restore step divides the snapshot value back into feet. Each place writes 304.8 inline. The difference check on moved levels uses a bare 1.0, and its own comment says that value equals Tolerance. The restore check also uses 1.0. So the named tolerance already exists, but these two checks bypass it. If someone changes it, the report and the repair quietly stop matching it.

My fix is to use Tolerance in both comparisons and a single millimetres-per-foot constant everywhere the factor appears. The constant is probably already declared in this file, but that needs a check before I rely on it. In the restore check I could call ToMillimeters(level.Elevation) instead of multiplying inline, but that helper rounds to two decimals. That would slightly change which values cross the threshold, so I keep the raw multiplication and only swap the factor. I'll also reword the comment so it no longer ties the threshold to a literal.

Both comparisons stay strict. A difference exactly equal to the tolerance is neither reported nor fixed, and I keep that unchanged. Tests should cover these cases: with the current tolerance of 1 mm, 3000.00 against 3001.50 is reported as moved. A snapshot value of 3048 mm is written back as 10 ft. A difference exactly at the tolerance triggers neither path. Changing Tolerance moves the detection and repair thresholds together. Coordinates from ToXyz and rounded values from ToMillimeters should come out the same as before.